When a client record is saved and the birth date ('Születési idő') is later than the date of becoming of age or legally independent ('Nagykorúvá/önjogúvá válás'), the page shows an error. By then, though, the client and several of its related tables (guardians, custodians, asset managers) have already been written. The user ends up with a half-saved record despite the error. The check should stop the save before anything is written, so an invalid date pair leaves the data untouched. The birth-place value in the duplicate-client lookup should also only ever be used as a whole number.

Right now the save handler calls UgyfelSzGC.SaveButton_Main() first, reads ugyfelID from the session, and then saves a run of temp tables through Fuggvenyek.SaveTempTable: GyamData, GondnokData, VagyonkezeloData and others. Only after the VagyonkezeloData table does it compare SzulIdoInputDate with NagykoruvaValasInputDate, and if that fails it sets the error and returns. So the early return skips only the munkahely table, SaveRendJov and resetting ujUgyfel. The main record and the earlier tables are already persisted, which is exactly the inconsistent state the error message implies didn't happen.

The fix is to move the check earlier, not to try to undo anything. It depends only on two input fields and nothing produced by the save, so it can run right after the IDUtsoModositasDatuma stamp and before SaveButton_Main. Returning there leaves every table untouched. Rolling back after the fact would need transaction handling across the grid control and the temp-table helper, which is far more invasive for a check that never needed the save to happen first. One thing to note: ujUgyfel stays as it was when the check fails, because the return now comes before it is cleared. That is right, since no record was created.

The comparison itself stays a string CompareTo on the two date texts. It only orders correctly if both fields use a consistent, zero-padded year-first format. The rest of the handler formats dates as "yyyy.MM.dd", so that is probably what the inputs hold, but the input controls still need a look. An empty NagykoruvaValasInputDate skips the check, as before.

In the duplicate-client filter built in old_SQLA, SzulHelyPopoupWindow.IDErtek.Text is put straight into the SzulHely condition. I want that value parsed with int.Parse and written back with ToString, so the condition only ever gets a plain integer. That fits a numeric ID column. The catch is that int.Parse throws on an empty or non-numeric value. I need to confirm the surrounding code only builds this filter when a birthplace has been chosen. Otherwise an empty popup would now throw where it used to produce a malformed query.

For testing, saving a new client whose birth date is after the coming-of-age date should show the error and write nothing: no SzeUgyfel row and no guardian, custodian or asset-manager rows. Editing an existing client the same way should leave its stored values unchanged. A valid pair, or an empty coming-of-age date, should save everything as before. The duplicate check should still find a matching client with the same birthplace ID.